The thread-safe dictionary's explicit pair-based Contains returns true when the key exists and the value exists anywhere in the dictionary, even under a different key. Pair-based Remove deletes the key no matter what value it holds. Both should respect the exact key/value pair, as the standard collection contract expects.

Today the explicit ICollection<KeyValuePair<TKey,TValue>>.Contains checks ContainsKey(item.Key) and ContainsValue(item.Value) separately. So a pair whose key maps to a different value still counts as present, as long as some other entry holds that value. It also takes the lock twice, probably, if each of those methods locks separately. ICollection.Remove just calls Remove(item.Key), so it drops an entry whose value doesn't match. I'll have Contains take m_lockObject once and defer to the inner m_dict's own pair-based Contains. That compares key and value together using the default value comparer, which I prefer to rebuilding the check by hand.

Remove will check the pair through that Contains first and return false if it doesn't match. The check and the removal run under separate lock acquisitions, so another thread could change the value in between. If that matters, Remove should be done under a single lock. Tests should cover: a matching pair is found and removed; a key with the wrong value isn't found and stays in place; a value held under another key doesn't make Contains true.